The voice catalog server address is fixed in code, so nothing can point the app at another catalog. Running the host as a child process in tests, or against a local stub server, is not possible. The server should be overridable from the environment, falling back to the current default.

Right now VoiceCatalogStore.Server is a static readonly Uri built from one literal base address. Current and everything else that resolves catalog paths against it talk to that fixed host. The end-to-end tests start the host as a separate dotnet process and already control it through environment variables like LEGGIO_DATA. So an environment variable is the natural way in. The alternatives are a constructor parameter or a config file, and neither reaches a static read inside a child process without more plumbing.

I read LEGGIO_VOICE_SERVER. I use it only when it is set and non-empty, so an empty value still means the default. Because relative URIs resolve against the base, I trim any trailing slashes and then add exactly one. Without that, a value with no trailing slash would drop its last path segment. A malformed value will make the static initializer throw, which is probably acceptable for a test-only override. Tests should check that the override is used, that the default holds when the variable is unset, and that values with and without a trailing slash resolve the same way.